The property-state override for this architecture entity uses different state words from its sibling entities. It waits for the base class to return Unknown before deciding anything, and it marks its properties Visible. The other entities are moving to one shared set: None when the base class leaves a property undecided, Normal for editable, and ReadOnly for shown but not editable. This entity should follow the same convention. Otherwise the property panel may treat its pen, hatch, paint, route-size, floor and broken-line properties differently from the same properties on walls, slabs and similar elements.

Today GetPropertyState asks base.GetPropertyState for the incoming ID first. Only when that returns DbEntity.PropertyState.Unknown does it walk a long chain of ID comparisons. For the pen properties, Design.HatchStyleType, Design.Paint, Design.CGColor, the Route length and height properties, Route.BaseFloorName, Route.LightGaugeSteelSizeRunner and Display.HaveBrokenLine, it assigns Visible. A few IDs are conditional: Design.HatchPitch, the next hatch property, and FormatedString.FormatedSize each go through an if/else into a temporary (propertyState2, propertyState3, propertyState4), with Visible in the else arm.

The sibling overrides each use their own vocabulary. One guards on Normal and assigns Visible. Another guards on Unknown and assigns Edit, or Unchanged for the derived formatted size. A third guards on Visible and assigns InputEnable or Disable. These are being aligned on three states. None means "the base class has not decided." Normal means editable. ReadOnly means shown but not editable. This file is one of the overrides still on the old words, so its guard and its assignments have to move to the same set. If they don't, this entity either never reaches its own decisions or hands the panel a state the rest of the code no longer expects.

I considered mapping each old word one to one, for example keeping a separate "visible" notion. I'm not doing that because the siblings make clear the target is a single editable state. Every place that set Visible for an ordinary editable property becomes Normal, and the guard becomes None, matching what base.GetPropertyState is expected to return for undecided IDs. I'm keeping the if/else-if chain rather than restructuring it into a lookup table. That keeps this change a pure vocabulary alignment and makes it easy to compare against the other overrides.

The conditional branches need care. Only the else arms assign Visible, and those become Normal. The true arms of the HatchPitch, hatch-width and FormatedSize branches, and the Route.LightGaugeSteelType body, still need a look to confirm they already use the new words. In a sibling, the hatch pitch and width fall to ReadOnly when HatchStyleType is not positive. The formatted size there is ReadOnly because it is derived from height and width. This file's equivalents should probably agree. The comment above the guard still speaks of Unknown, so it is worth checking that it keeps describing the guard correctly.

Other work follows from this. The enum itself and any code reading these states, such as the property panel and other entity overrides, probably need to be on the same three values. Further entity classes beyond the ones I'm touching may still use Visible, Edit or InputEnable, and I should search for remaining uses so no override is left guarding on a state the base class no longer returns.

A test should build this entity and check the following. An ID the base class leaves as None, such as Design.PenColor or Route.TopHeight, comes back Normal. An ID the base class already decides is returned unchanged, because the chain runs only under the None guard. Design.HatchPitch should be checked under both outcomes of its condition. FormatedString.FormatedSize should be checked for whichever state its branches produce. An unrecognised ID should simply pass through whatever base.GetPropertyState returned.